The device property that holds the bank 3 size is misspelled as "Szie". This makes it hard to find and easy to mistype. It should be spelled correctly everywhere it is read or written, and the program should behave exactly as before.

Right now this method sets ObBootLoader.m_ObDevice.m_Bank3Szie in two cases. When bank 3 is in use, it parses the "16MB"-style text in textBoxBank3Size and multiplies the number by 1024. Otherwise it sets the value to 0. The property is a uint declared on the device class. It is read in several places: one class copies it into its own field, another passes it to mapingList.SetBank3Size, and a panel copies it into its own field. Renaming only the declaration would break every one of those readers, so I rename the declaration and all of its uses together.

I leave the local fields named m_Bank3Szie in the other classes alone. They are separate members, and renaming them as well would spread the edit further than this task needs. In the device file, the local strECCNPackage holds the Sector0 size, so I rename it to strSectorSize. The parsing logic does not change. Nothing should change at runtime. A build check is the main test, and a quick check that 16MB still gives 16384 would confirm it.